Caption suffixes on entity views are ordered by bare numeric keys (190, 195, 200, 210) written inline in several controllers. Nobody can see which slot belongs to which suffix or keep the order consistent. Each slot should have a clear, shared, named meaning.

In the detail view controller, the edit-mode suffix "[mode]" goes into ea.ViewCaptionSufixes when View.IsMainView() is true and into ea.TemplateCaptionSufixes otherwise. Both branches use the literal key 190, and the comment has to explain that the key fixes the sort slot. Other controllers do the same thing: 195 for the lock suffix, 200 for archived and 210 for the template suffix. Nothing ties these numbers together, so a new suffix could collide with one of them or sort in the wrong place without anyone noticing.

I'll move the keys onto named members of a shared BfcViewSufixes class. Here that is ENTITY_EDITMODE, and the lock, archived and template call sites switch to ENTITY_LOCK, ENTITY_ARCHIVED and ENTITY_TEMPLATE in the same change. Named members are better than per-file private constants because the ordering only means something across files. The members must keep the old values so the sort order does not change. A test should check that edit mode still sorts before lock, archived and template, in both the main and non-main view branches. The comment should drop the literal 190.